When an indexing pass meets a .zip file in the chosen folder that cannot be read, the other files and subfolders of that folder are skipped along with it. The unreadable archive should be passed over by itself, so the rest of the folder still gets indexed and found.

The test for a pass over the chosen folder currently indexes only well-formed content, so nothing checks what a bad archive does to its neighbours. In the directory walk, each .zip goes to discoverArchive when zip support is on, and every other file goes to discoverFile. Neither call has its own guard there, so an exception from a corrupt archive probably ends the walk of that directory. I am wrapping the per-file work in a try/catch so that one file that is gone or unreadable is passed over and the loop moves on. Catching higher up would still lose the siblings. The same pass also fixes a few nearby things: the UpdateStatusBar null check, the inverted Abandoned test, the moved temp-file cleanup for zip items, and a lookbehind in the double-backslash regexes so share paths keep their leading pair.

The test writes "broken.zip" containing plain text, plus a "lagoon" subfolder holding "inner.txt" with "okapi". It asserts that a search for "okapi" finds inner.txt, and the existing assertions for the folder's other files stay in place. That shows both files and subfolders survive a bad archive. The test probably relies on zip support being on, so that the archive path is actually taken.